When an object that is not a wire end is snapped onto the same screw as a cable connection in the control box, the connection check crashes with a null reference instead of reporting a wrong placement. The check should flag that object as wrongly placed and report the connection as incorrect.

In both places where BedienkastenCableConnection inspects the object on the same screw, it calls TryGetComponent for a WireEndController and ignores the result. If sameScrewSnapfield.snappedObject has no such component, snappedWireEnd stays null. The next access, snappedWireEnd.OtherEnd, then throws. So any non-wire object on that screw breaks the whole evaluation instead of counting as a mistake.

I'll check the boolean that TryGetComponent returns. When it is false, I add the snapped object's gameObject to wrongPlacedObjects and return false. This matches how the method already reports bad placements, so callers see it as an ordinary wrong connection. A null check on snappedWireEnd would also work, but the return value is the clearer guard. Both call sites need the same fix. A test should snap a non-wire object onto the screw and assert two things: the method returns false without throwing, and that object appears in wrongPlacedObjects.